Routine run-request history entries, such as an immediate run being requested for another scheme instance, currently show up as hints with the default special indicator. That makes ordinary bookkeeping look as if it needs attention. They should record as plain informational entries with no special indicator.

HistoryItemRequestImmediateRunOtherSchemeInstance passes Id, ItemClass and SpecialIndicatorEnum.Default to HistoryItemBase, and ItemClass is WorkHistoryItemClassEnum.Hint. The sibling request items have the same setup: immediate, delayed, manual, by-system, already-scheduled and other-instance runs, plus the profit check. So all of them get styled or filtered as hints with the default indicator. Yet these entries only say that a run was requested. That is informational, not advice and not a flagged state.

The fix is to switch ItemClass to Info and the indicator to None. I change the constant and the constructor argument rather than overriding anything per call, because both the constructor and any static record path read from that one ItemClass constant. The same edit goes across the sibling request classes and a few related items so that they stay consistent. Stored entries probably keep their old class, so any UI grouping by class still needs a look. A test should check that the item reports Info and None.